In the supplier pipeline-stage counting inside PartyInteractionAppService, the grouped status counts sit in a variable called counts2. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method queries _supplierRepository with AsNoTracking, groups by Status, and projects each group into a PipelineStageDto. It stores the result in counts2. It then walks Enum.GetValues<SupplierStatus>() cast to int, and for each stage it picks the matching count with FirstOrDefault or falls back to a new PipelineStageDto. The "2" suffix is probably there only to avoid clashing with an earlier variable in the same method. It doesn't say that these are supplier counts. I'll rename it to supplierCounts, which reads clearly next to the enum loop. I'm doing the same kind of cleanup in the client search, where query2 becomes matches.

This is purely a rename of a local, so the query, the grouping and the fallback DTO stay identical. The only other place to touch is the FirstOrDefault lookup that reads the variable. The earlier branch that ends in .ToList() probably uses its own local, so I need to check that supplierCounts doesn't collide with any name already in that scope. No new test is needed. Existing pipeline-stage tests, if there are any, should still pass, and one status stage per enum value with zero-filled gaps should keep being returned.